In the AxXtremeTaskPanel wrapper, the CaptionFont and ItemsFont getters wrap the result of AxHost.GetFontFromIFont in a cast to System.Drawing.Font. That call probably already returns a Font, so the cast is noise and may raise a redundant-cast warning. The getters should read plainly and behave exactly as before.

Right now the CaptionFont and ItemsFont getters first check the control's state and throw InvalidActiveXStateException for a PropertyGet if it is wrong. They then pass ocx.CaptionFont or ocx.ItemsFont to AxHost.GetFontFromIFont and cast the result to System.Drawing.Font. Since the property type is Font, and GetFontFromIFont most likely returns Font already, the cast does nothing at runtime. It only adds clutter and probably a redundant-cast analyzer hint. I'll drop the cast and the extra parentheses and return the call's result directly.

I'm leaving the state check, the exception arguments and the setters unchanged. A null result from GetFontFromIFont still passes through as null, just as it did with the cast. The file may contain similar casts on other font or picture conversions. Those would need a separate check against their helpers' return types, so I'm not changing them blindly here. A test should confirm that both getters still return the converted font and still throw when the control is not ready.